The task-state log view no longer builds, because the removal of the active expression hands the remove command a value that is not typed as a process collection. Removal of the selected expression should build and work again, so users can still undo it.

When CanRemoveActiveExpression holds, the view state queues a RemoveItemCommand<ProcessCollection> on the project context's Commands, aimed at the facility catalog, and then clears activeExpression. The command wants a ProcessCollection, but activeExpression is probably now held under a more general type. That likely follows a shared view-state base change, which also seems to be behind the rename of ViewDescriptors to views in a sibling file. The task-log view state needs the same fix for TaskLogExpression.

I would rather convert at the call site with `as ProcessCollection` than make the command generic over the base type, which would change what the catalog removal works on. A hard cast is the other option and would throw at once. The catch with `as` is that a mismatched item becomes null inside the command. I still need to check whether CanRemoveActiveExpression makes sure the item really is a ProcessCollection. A test should pin down that removing a selected process collection queues a command holding that exact item, and that the selection is then cleared.